The AdvancedFilterBar COM class wrapper exposes only methods today, such as bringToFront. .NET code has no way to subscribe to the control's events: click, help, move, keyUp, paint, keyDown, doubleClick, layout, mouseDown, mouseMove, keyPress, resize, mouseEnter, mouseLeave, mouseWheel and mouseUp. Callers should be able to attach and detach handlers with ordinary += and -=, the same way other wrapped controls in EvviZa allow.

Right now the class in this file ends after its dispatch methods, and the last one is bringToFront at DispId 293. Nothing on it says that it sources _AdvancedFilterBarEvents. The underlying COM object fires these events through a connection point. Without a .NET event surface, though, a caller would have to do the IConnectionPointContainer plumbing by hand. What is missing is an _AdvancedFilterBarEvents_Event interface marked with ComEventInterface, which points the runtime at _AdvancedFilterBarEvents_EventProvider. The class also needs matching extern virtual events, so the runtime can route += and -= to that provider. The provider advises one sink per handler, and its finalizer cleans up under a lock.

I'm following the pattern I'm applying to the Revdentr wrapper at the same time, not writing manual connection-point code in the class. Each member is a public virtual extern event, typed by its _AdvancedFilterBarEvents_*EventHandler delegate. The names must match the event interface exactly, all sixteen of them, or the runtime binding breaks. The class probably also needs the event interface among its implemented interfaces and a ComSourceInterfaces attribute, and I still need to check that. A test should subscribe to one handler and unsubscribe from it, checking the sink is advised and then unadvised. It should also check that disposing the provider releases the connection point even when the COM object is already gone.